The managed-path lookup enumerates every SPSite on the web application to match server-relative URLs, but it never disposes those SPSite objects. That leaks SharePoint objects and memory each time it runs. The lookup should return the same managed path while releasing every site it touches.

At present, managedPathPrefixes is joined against oWap.Sites.Cast<SPSite>(), matching each prefix to a site's ServerRelativeUrl. The result selector hands back the SPSite itself, and later FirstOrDefault().ServerRelativeUrl is read. No SPSite enumerated from oWap.Sites is ever disposed, and that includes the ones that don't match, so each call leaks. Wrapping only the result in a using block would still leave the non-matching sites undisposed, and the Count() followed by FirstOrDefault() enumerates the join again anyway.

Instead I project each site to its ServerRelativeUrl inside a using block, so every site is disposed as soon as its URL is read, and the join works on strings. The result selector returns the URL, and cpManagedPath takes FirstOrDefault() directly. Because the query is deferred, Count() and FirstOrDefault() each re-enumerate oWap.Sites. That is no worse than today, and every pass now disposes what it opens. The null check on the join result stays as it is. A test should confirm that the same managed path comes back for a matching prefix and that no match leaves cpManagedPath at its default.